The TIFF image exporter for the folder release is only a shell. Apart from its id and data type, every member of it throws NotImplementedException. Choosing TIF as the image format therefore breaks setup, breaks saving or loading the settings, and fails the release. TIF needs to work like a real exporter. It should produce one multipage TIFF per batch, one per document, or one file per page, depending on the configured image file level. It should also give a readable name in the format list and persist its settings cleanly. Users expect TIF, the format they use most, to simply work.

Right now ExporterImageTif implements ICBExporterImage, but StringId, DefaultExtension, IsCustomizable, the two serialization methods, Setup, StartBatch, Document and EndBatch all throw NotImplementedException. Only Id and DataType return real values. There is no ToString override either, so a picker that lists exporters would probably show the class name instead of a readable label. The companion exporters, the TXT text exporter and the custom document and batch index exporters, are being filled in alongside this one, so the TIFF exporter has to follow the same contract. That means a StringId, a ToString label, a DefaultExtension and a decision on IsCustomizable.

The exporter receives the image file level as an int in StartBatch. The three values I handle are 0 for batch, 1 for document and 2 for page, and any other value is an error. The pages the host hands me already have OutputFileName set. I treat those files as TIFF, which is an assumption worth confirming against how the job's output format is configured. At document level I merge all pages of the document into one file. At page level I write one file per page, and each one still goes through the same merge helper so every output is a fresh temp file the connector can move. At batch level I can't write anything per document, so I keep the page paths in a list and return an empty DocumentInfo. EndBatch then merges the whole list into one file. The alternative is to append to a growing TIFF as each document arrives. I rejected it because it means keeping a file open across calls, and collecting paths is simpler. The cost is that those page files have to stay in place until EndBatch, which I expect holds but still needs a look.

For output I use a private Save helper. It asks TempDirectory.NewShortFileName for a name with DefaultExtension, calls Tiff.Merge, and returns a FilePartInfo with the page count. Both helpers come from GALRANIA.Common, so the using directives change. I also import FolderSettings statically so Setup can take a bare ImageLevel. The old CB_Folder.CB_Exporter.Image using is redundant inside the nested namespace.

There is nothing to configure, so IsCustomizable is false and Setup does nothing. I still serialize a version int of 0 so the format can evolve later. On read, a wrong version or a short stream is swallowed. Older saved jobs may carry no settings for this exporter, and a failed read shouldn't block loading the whole job.

For edge cases, EndBatch only writes when the kept list is non-empty. That check means document and page levels, where the list stays empty, return nothing extra. A document with zero pages at document level would still call Save with an empty list, and I'm unsure how Tiff.Merge reacts to that. If it throws, a guard belongs there. An image level outside 0 to 2 throws, which is better than silently writing nothing.

Tests should pin down the following. Level 1 gives one part per document whose page count matches the document. Level 2 gives one part per page. Level 0 returns empty from Document and a single part holding every page from EndBatch. SerializeSettings followed by DeserializeSettings round-trips without error, and an empty input stream doesn't throw.